The Copy Settings instance-selection screen, like several other view models, still imports a services interfaces namespace that the services consolidation (alongside a new Compare Settings wizard) leaves obsolete. Its logger declaration relies on unqualified log4net names. It should build cleanly and log through log4net.

SelectInstancesViewModel imports PelraLia.Eam.ConfigTool.Services, PelraLia.Eam.ConfigTool.Services.Interfaces, Caliburn.Micro and log4net. It declares its static logger with the bare names ILog and LogManager. The new compare-settings view models reach IServices through the Services namespace alone, so the Interfaces import is probably obsolete here too, and I drop it. Caliburn.Micro probably also defines an ILog and a LogManager. With both namespaces imported, the bare names are ambiguous.

I qualify both names as log4net.ILog and log4net.LogManager.GetLogger rather than adding a using alias. That matches the form used in the sibling view models and keeps each declaration self-explanatory. Removing the Caliburn.Micro import is not an option because the class still uses BindableCollection. The same cleanup applies to the other view models in this batch. A build is the real check: nothing should reference the Interfaces namespace, and the logger should still be a log4net logger for this type.